The GS1-128 barcode code and the application-identifier descriptor it relies on are hard to read and maintain. Properties carry misleading names: a field's maximum length is called a width, and the flag for identifiers whose data runs until the next FNC1 is called "unlisted". The constructor parameters use unrelated names such as odd/even sums. The human-readable text builder and the pattern encoder also use clumsy temporaries and manual arrays. Please make the names say what they mean and tidy this code. Encoded patterns and readable text must stay exactly the same.

Right now the readable-text loop in Gs1128Barcode checks `symbol.IsUnlisted` to decide whether an identifier's data runs up to the next `BarcodeData.FunctionCode1`. If so, it counts characters until it reaches and consumes that code. Otherwise it takes `MaxWidth + Padding` as the length and advances `position` by that amount. Both names mislead. In EncodingSymbol the "unlisted" flag is set to true when the identifier's prefix (the value divided by 10 or 100 for three- and four-digit identifiers) is absent from `EntryTable.SpecialIds`. So the flag really means "variable length", and that table is really the list of fixed-length identifiers. `MaxWidth` is a maximum data length. The private fields (number, barString, odd_sum, is_check and so on) bear no relation to what they store.

I want to rename these to `IsVariableLength`, `MaxLength` and `MinLength`. The backing fields and constructor parameters get matching names, and `SpecialIds` becomes `FixedLengthIds`. That means the table itself changes in the entry-table class, and every other caller of the old property names must be updated. I still need to search the project for `MaxWidth`, `MinWidth`, `IsUnlisted` and `SpecialIds` to find them. I am also replacing `Object.Equals(check, prefix)` with a plain `==`. Both operands are ints, so the result does not change. I considered keeping the old names and adding comments, but the inverted meaning of "unlisted" is exactly what makes the branch confusing.

In the same file I will drop the redundant `symbol`/`fixedSymbol` locals and use `entry.Value` directly. The hand-filled six- and seven-element string arrays become direct `string.Concat` calls with the same pieces in the same order. The manual index loop in `EncodeText` becomes a `foreach` over the result of `Code128Encoder.EncodeAuto`. The resolved strings and the `Substring(0, ...)` calls stay as they are. If a length exceeds the resolved string, the same exception as today is thrown. I am not changing that here.

Because this is a pure rename and cleanup, tests should pin down the output. For a fixed-length identifier, a variable-length one terminated by FNC1, and one at the end of the data, the readable text must match what it is today. This includes the separator placed before the second and later entries. `EncodeText` should also produce an identical pattern string for the same input.